Saving the dictionary can silently destroy it. When a save writes to an existing file and the final step fails, the old file is already gone, the new data is discarded, and no error is reported. A failed save should keep the previous file intact and tell the caller it failed.

The save writes the final bytes to a temp file and then moves it into place. File.Move on .NET Framework cannot overwrite, so the current code deletes the target first and then moves. If the move fails after the delete, the catch block removes the temp file and swallows the exception. That leaves neither the old nor the new dictionary, and the caller has no way to know. I want an overwrite that does not pass through a window where no file exists, and I want errors to reach the caller.

When the target exists, File.Replace swaps the temp file in over it, and on failure the original should be left where it was. When there is no target yet, a plain File.Move is still right. Passing null as the backup name avoids leaving extra files behind. In the catch I keep the best-effort temp cleanup but rethrow, so callers can see the failure. Callers that relied on the silent behaviour probably need a look. A test should make the replace fail, for example with the target locked, and check that the original content survives, that the exception propagates, and that no temp file remains.